The level's object manager is only partly filled. The market, farm, beehives, portals, the altar, the well, firemen, the catapult and its targets, the restorable objects, the boosts' targets and the enemies have no prefabs, so levels that use them cannot build. The wizard's cast also never spawns or ends its effect, because nothing tells the game when the cast reaches those moments. Clicking buildings is unreliable too, since their colliders have nothing to hit. I want every one of these kinds to load, the wizard's cast to fire its effect and its end, and map objects to be clickable.

Right now this file builds a handful of prefabs and fills part of the ObjectsManager. For the wizard it sets only the icon resource and the mesh. Its helpers (Levels, MapObject, Body, Production, Unit) are private, and each group of object kinds is built inline. Unit adds the Animator to the unit's root GameObject and hangs the model under it. Body adds a MeshCollider with no mesh for the tk2dUIItem to be clicked through.

The missing kinds are too many to build inline here, so they go into separate classes grouped by theme: ObjectKindsA, ObjectKindsB and BoostsAndEnemies. Those classes import this one statically and call MapObject, Levels, Production and Unit. That means those helpers have to become public. Body goes public as well, so other prefab code can reuse it. Objects then calls the three new classes at its end. The order matters: BoostsAndEnemies reads manager.prefab_worker and manager.prefab_obstacle and adds colliders to them. It should therefore run after those fields are assigned, which is probably earlier in this method. I still need to check that.

The wizard's cast is timed by clip events: SpawnCastEffect partway through and CastEffectEnded at the end. Unity delivers an animation event to the components on the same GameObject as the Animator. The receiver, WizardAnimationEvents, therefore has to sit on the object that carries the Animator, and it forwards to the wizard. With the Animator on the root, I would need to put the receivers on the root too. The model is where those scripts belong. So I move the Animator onto the model object in Unit, for every unit. The claw's DDClawAnimationEvents relies on the same arrangement. I still need to check any code that assumed unit.animator lived on the root, for example by calling GetComponent<Animator> on the unit itself.

To give the animators something to play, I add two small builders. Controller takes clips and returns a RuntimeAnimatorController listing them. Clip makes an AnimationClip of a given length with events given as method name and time. The wizard gets a "druidCast" clip of 3.5 seconds, with SpawnCastEffect at 1.5 and CastEffectEnded at 3.5. One edge case is that the end event sits exactly at the clip's length. It has to fire on the last frame and not be dropped at the boundary, so I want to confirm how the animator treats an event at time equal to length.

For clicking, an empty MeshCollider gives the raycast nothing to hit. I assign it a sharedMesh whose bounds are 100 by 100 by 1, centred on the object. That roughly matches the work points, which sit within about 70 units of the centre. Only the bounds are set, so whatever does the hit test has to work from bounds rather than triangles. That is probably the case here, but it needs confirming.

A test should check several things. The wizard prefab's animator has a controller containing druidCast, with exactly those two events at those times. The WizardAnimationEvents component is on the same GameObject as the animator and targets the wizard. For any Unit prefab, unit.animator.gameObject is modelTransfrom.gameObject. After Objects runs, the new manager fields are all non-null. A Body-built object's MeshCollider has a mesh with the expected bounds.